The cloud-printing service methods are hard to read because nearly every call on a result object is wrapped in an explicit cast to ResultMessage, and one return even casts a ResultMessageData back to ResultMessageData. This happens in the token fetch, in enabling or disabling cloud printing, and in the two configuration loaders. The casts add nothing and hide what each branch does. Please tidy these methods so the result handling reads plainly. Every error message, success flag, returned Data value and logging call must stay exactly as it is today.

Each method in this service builds a ResultMessageData, usually called resData, or receives one back from the handler as id. It then calls Error, Success or IsSuccess on that object, and every one of those calls goes through ((ResultMessage)x). The token method does this when the printer handler is null. It does it again when the cloud config is missing, when response.Success is false, and when the token string is blank. It also does it on success, where it calls Success and then sets Data to the token, and in the catch block that logs and forwards the exception. The enable/disable method and the two config loaders repeat the same pattern. The enable/disable method also writes return (ResultMessageData)resData, which only makes sense if resData already has that type.

The casts are an upcast to what is probably the base class of ResultMessageData. So Error(string), Error(Exception), Success() and IsSuccess() should be reachable on the derived reference without any cast. Before I remove them I still need to check two things in the ResultMessageData definition. First, that it really derives from ResultMessage. Second, that it does not declare its own Error, Success or IsSuccess with `new`, since that would hide the base members. If such a hiding member existed, removing the cast would quietly switch which method runs. An overload with a different signature, such as an Error overload on the derived type, could also change how the call binds. If neither exists, dropping the casts leaves the emitted calls the same. That is the condition I am counting on.

Another option is to declare the locals as ResultMessage and cast only when setting Data or returning. That moves the noise around without removing it. Data lives on ResultMessageData, and the methods return that type. Keeping the concrete type and calling the inherited members directly is the cleanest choice. The redundant (ResultMessageData)resData on the return goes as well.

The behaviour to keep is easy to list. In the token path, a failed response and an empty token still produce the same "获取Token时失败" error. The missing-config branch still logs the JSON summary, including HasAppSecretKey, before it returns. In the enable/disable method, a null id from the handler is still replaced by a fresh ResultMessageData carrying "启用/关闭云打印配置失败". When id reports success, its Data is still overwritten with enable, which the comment documents as 1 or -1. All catch blocks still call Log.Error before returning. In the null-handler messages, the trailing "!" appears in some methods and not others, and I keep that exactly as it is. I am not changing any message text, any branch order, or the point where Success is called relative to setting Data.

Nothing outside these methods needs to change if the inheritance check passes. Callers see the same return type. I will still search the project for other ((ResultMessage)...) casts on ResultMessageData. Those are a likely follow-up, but they fall outside this file's scope.

Tests should pin down that the observable results stay the same. With a null PrinterWebHandler, each method should return a failed result with its exact message. When the handler returns null from the enable call, the result should carry the enable-failure message. When the handler returns a successful id, Data should equal the enable value passed in. When an exception is thrown, the result should be marked as failed and the exception should be logged. A successful token fetch should leave IsSuccess true and Data set to the token string.